Activating Wind Shoes through the hero's general power-up entry point does not drive the stepped Wind Shoes. The hit handling and the "is this power-up active" query both read the stepped shoes, so an activation can spend nothing, leave the shoes reported inactive, and fail to absorb a hit. Activating Wind Shoes should buy a step only when a consumable is available, spend that consumable, raise the score multiplier, report the power-up as active and let the hero survive one hit. Without a consumable, activation should do nothing.

Today `Hero.ActivatePowerUp` handles `PowerUpType.WindShoes` by calling the older `WindShoes.Activate()` and then `character.PickWindShoes()`. The damage path and `IsPowerUpActive` read `WindShoesNew`, so that activation never reaches the state that matters. `WindShoesNew.ForceNextStep()` already has the right rules: it spends one consumable and advances a step only when `currentStep < stepCount` and the item count is above zero. Its problem is that it returns void, so the caller cannot tell whether a step was bought.

I'll make `ForceNextStep` return whether it bought the step and have `ActivatePowerUp` use that result as `activated`. The existing `powerUpActivated` notification then fires only on a real purchase. I could keep the old object and try to sync it with the stepped one, but that would leave two sources of truth. I'm dropping the explicit `PickWindShoes` call on the assumption that `NextStep` plays its own pickup. I still need to confirm that, so the pickup is neither lost nor played twice. Any other callers of `ForceNextStep` should still compile, since they can ignore the result.

The Wind Shoes test should go through `ActivatePowerUp` and `IsPowerUpActive`. It should check three things. With no consumable, nothing activates. With one consumable, the multiplier is 2 and the count drops to 0. A `DefaultHit` then leaves the hero alive. For the crown, I'll let the hero run first, probably so that a multiplier is already in effect. The test should then check that the crown's expiry restores the earlier value of 2 rather than 1, and that a later `Deactivate` does not lower it again. Whether the crown code already behaves this way still needs a look.